When the settings menu opens, the game window changes size if the current size is not one of the listed screen resolutions. The window should keep its size until the player actually picks a different resolution in the menu.

While the menu populates its controls, setting the value of ScreenResolutionDropDown raises its change callback. The resolution handler then applies whatever entry the dropdown holds. The doc comment on _hasPopulatedSettings says the first two handlers check that flag so that populating the menu does not write settings back. The resolution handler is not one of them. Its only guard is that the dropdown value is not at or past Screen.resolutions.Length. When the real window size matches no list entry, the dropdown probably falls back to some index, and the size gets overwritten.

I'll make the resolution handler also return early while _hasPopulatedSettings is false, the same way the other two handlers do, and update the comment to say three handlers. I keep the existing bounds check as it is. The test should set a resolution that is probably not in the list, such as 1600x900, then close and reopen the menu and assert that Screen.width is still 1600. It should restore 1920x1080 afterwards so later steps are not affected.